The comments in the intro scene's save-loading flow say "Nothing" where the load state checked in the code is `State_Progress.None`. This misleads anyone reading the retry logic. The comments should use the real state name, and each should fit on a single line.

In the coroutine in IntroSceneManager, the code first waits while PlatformManager.Instance.isDoneLoadData is State_Progress.Doing. It then branches on None and on Fail. The comment above the None branch calls that case "Nothing". The comment inside the Fail branch says a "Nothing" result switches to the forced path and ends the loop. The enum value compared in the code is None, so a reader searching for the state named in the comment does not find it. Each comment is also wrapped over two lines for no clear reason.

I am rewording both comments to say "None" and joining each onto one line, with no change to the logic. The comparisons, the retry loops and the State_Progress.Doing resets stay exactly as they are. A test does not apply here because behaviour does not change. The only check needed is that the coroutine still builds and that no other comments in this flow still say "Nothing" for this state.